The private-member accessor classes in the Reflection namespace are hard to read. Nearly every argument placed into the object array for InvokeStatic is wrapped in a cast to the type it already has: PropertyInfo to PropertyInfo, Type to Type, Order to Order, and (object) around the shadow-unwrapping expression. These casts do nothing, so they hide the one part of each line that matters, which is how a BaseShadow is unwrapped to its Target. I want the accessors tidied so each argument reads as just its value, and I want every call to bind and behave exactly as it does today.

Each accessor method builds two arrays. The first is a Type[] of parameter types, such as typeof(PropertyInfo) or typeof(System.Type), and InvokeStatic uses it to choose the target method. The second is an object[] of values. Every value in the second array is currently cast to its own declared type. The object-typed ones also carry an (object) cast around a conditional: null stays null, a BaseShadow becomes its Target, and anything else passes through. Because the elements land in an object[], none of these casts changes what is stored. The static type is thrown away when the value is stored in the array slot, and the object inside keeps its real runtime type.

The cause is plain redundancy. The parameter propertyInfo is already a PropertyInfo, elementTypes is already a Type[], and order and attribute already have their declared types. The conditional already has type object, since both branches come out as object. No conversion happens anywhere, so the casts are pure noise. I will drop each cast and leave the expression underneath exactly as it is. That covers GetAssociationAttribute, GetAssociationProperties, GetElementType, the three InvokeFindMethods overloads, SetOrder, the Get*MethodParameters family, GetFindMethod, GetOrder, both GetElementGatewayBaseType overloads and GetGatewayBaseType.

I could go further. The ternary could become a small helper, or the shared unwrap could be folded into one place. I am choosing not to. The comments say every object-typed argument is unwrapped the same way, and keeping that expression inline and unchanged makes this a mechanical cleanup that is easy to review. It moves no logic. The casts on the returned results stay as they are. Those are real downcasts from object, and the comment on GetAssociationProperties relies on a mismatched result throwing InvalidCastException.

For edge cases, I checked whether removing a cast could change overload binding. Two comments matter here. One says InvokeFindMethods(entity, typeof(X)) binds to the single-Type overload. Binding of these wrappers depends on their own parameter lists, which I am not touching. Binding of the target method depends on the inputArguments Type[], which also stays the same. A null elementTypes or null order still stores null in the array. A shadow is still unwrapped to its Target before the call, so SetOrder's effect still lands on the real instance.

Some sibling accessor files carry the same pattern, and I am cleaning them up together: SetField calls for _message and _commandText, and ref or out copy-backs such as value = paramValues[2] and identityValue = args[2]. There, (object) on an object and (string) on a string setter value are equally redundant. The one spot that needs care is CreateInstance. It currently casts the whole conditional through object to ICommandReflector_Accessor. Once that cast goes, the conditional between AttachShadow(result) and null must still convert to the method's return type. I need to confirm that ICommandReflector_Impl.AttachShadow returns a type that converts implicitly to that type, or the line will not compile.

Nothing is meant to change behaviour, so the existing tests for these accessors should pass without edits. A test should pin down three things. Passing a BaseShadow still hands the target its Target. Passing null to each object-typed parameter still reaches the target as null. The Type[] overload of InvokeFindMethods still binds separately from the single-Type one. For the copy-back methods, a test should check that the ref values come back from the array as they did before.